The pipe-verification code carries some misleading noise. The kernel32 import for getting the server process id of a named pipe names its out parameter, and documents it, as the client process id. Anyone reading or calling that declaration is told the wrong thing about what comes back. The three places that pass the pipe handle to these imports also wrap an already-native handle value in an explicit conversion, which suggests a type mismatch that doesn't exist. I want the declarations and call sites to say plainly what they do, with no change to how client or server processes are checked.

The class has three checks that ask the OS which process sits at the other end of a named pipe. Two of them ask about the client of a server pipe, and one asks about the server of a client stream. Each call passes either IntPtr.Zero, when SafePipeHandle.IsInvalid is true, or the result of SafePipeHandle.DangerousGetHandle(). The id that comes back goes either to _certificateUtilityExtn.IsProcessSignedByTorritix or to the msiexec path comparison. DangerousGetHandle already returns IntPtr, so the (IntPtr) cast in each ternary converts an IntPtr to itself. It does nothing, and it makes a reader wonder whether a different handle type is involved.

The bigger problem is the GetNamedPipeServerProcessId declaration. It was clearly modelled on the client variant, because its out parameter is called ClientProcessId and its doc comment says "The client process id". The call site already stores the result in serverProcessId, so the declaration disagrees with both its own name and its caller. I'll rename the parameter to ServerProcessId and fix the param doc to match. P/Invoke marshalling binds arguments by position and type, not by name. That means the signature kernel32 sees stays the same: an IntPtr and an out uint.

I'll drop the three casts rather than add a helper that hides the handle-or-zero ternary. A helper would change the shape of every call site for a purely cosmetic gain. Leaving the casts in place but documenting them would keep the misleading signal. The ternary stays exactly as it is, so an invalid handle still goes in as IntPtr.Zero, the lookup fails, and the default return code stands, as the existing comment describes.

The one thing that could break is a named argument. Any caller elsewhere in the project that writes ClientProcessId: against GetNamedPipeServerProcessId would stop compiling. The calls here are positional, but the other callers of this internal method still need a look. Behaviour should not change at all, so a test should confirm three things: the server-side check still returns the verification result for the server's process id, the client-side checks still get the client id, and an invalid SafePipeHandle still produces the default return code rather than throwing.